The UI tests for group management, identity editing, access management and the host setup each carry their own private copies of the same small helpers. These are a loop that pumps the message queue until a condition holds, a hook that handles the next window to appear once, and a message-manager double that records message ids and answers Yes. One test class even borrows the window hook from another test class. Each copy can drift from the others, and every new UI test has to copy them again. Tests should share one definition of each, kept with the host that runs them.

Today the groups test class defines a private static Pump that calls Application.DoEvents and sleeps 10 ms, for up to 300 tries or until the condition is true. It also has an internal static OnIdle that subscribes to Application.Idle, looks for a window with the given finder, and unsubscribes before calling the handler, so each dialog is handled only once. The identity editor tests keep their own private copy of OnIdle. A third class, the one with AnswerNames, reaches across and calls TorderelGroupsTests.OnIdle. Several classes also nest an identical private Messages class that implements IMessageManager.

None of this belongs to any single test fixture. It is host plumbing for driving WinForms in a test. The cross-class call in particular ties one fixture to another's internals, and that call breaks as soon as someone tidies the groups tests. The natural owner is the Dcpm host helper. It already pumps events and ends the application run on Dispose, and every UI test already goes through it.

So I move OnIdle onto DcpmHost as a public static with the same body. I point every caller at DcpmHost.OnIdle and DcpmHost.Pump: the groups tests, the names helper and the identity editor tests. Then I delete the local copies. Pump in the groups class becomes redundant. Before I drop it I still need to check that the host's pump has the same limits and the same condition semantics, so that waits such as Rows().Count() == 4 and grid.Rows.Count > 0 behave as before. The Messages double moves to its own internal type in the Dcpm namespace. Its behaviour stays the same: it appends the id and returns MessageResult.Yes cast to TResult. I considered keeping OnIdle on the groups class and making it public. That would make the accidental dependency official, so the host is the better home.

Some edge cases need care. OnIdle keeps unsubscribing before it calls the handler, because handlers often close the window or open another modal loop, and a second firing would act on a stale form. If the window never appears, the handler stays attached to Application.Idle, exactly as today. Moving it does not change that. The files that used the nested Messages now resolve the shared type, so I need to make sure their namespaces or usings reach Torderel.Security.Tests.Dcpm. Any unused usings such as System.Threading can go.

No new test is needed. This is a pure relocation, and the existing UI tests are the check. The print preview, read-only groups dialog, group creation, names dialog and options view tests should all still pass with the same assertions. The ones that record message ids should still see the same list.